The ogre's timed effects only wear off for one kind of ogre. When a player controls the ogre, salt and fire never wear off, so the enemies stay at their changed speed for good, and pepper never fades the screen. When the AI controls it, it can hit the table once and never again. Both kinds of ogre should behave the same: salt, fire and pepper should expire after their set durations, pepper should flash the screen while it lasts, and every table hit should be followed by a three-second lockout after which the table can be hit again.

Update splits on who runs the ogre. The first branch, the AI path, handles its own attacks and then advances the salt, fire and pepper timers. Those timers call resetSpeedSalt and resetSpeedFire when they run out, and pepper calls GameController.Instance.FadePoivre every frame while it lasts. The else branch, the player path, handles input and then advances tapperTableCooldown, which clears didTapeTable once it passes 3. Each timer therefore lives in only one branch. A player ogre sets isSalt, isFire or isPepper but nothing ever clears them, and an AI ogre sets didTapeTable but nothing ever resets it. The existing comment even admits that an AI table hit can be used only once.

None of these timers depends on who is in control. Each one only counts down an effect that is already active. So I am moving all four blocks out of the if/else to the end of Update, where they run every frame for either branch. I could copy the missing blocks into the other branch instead, but that would give me two copies of each timer to keep in sync, and this bug came from exactly that kind of split. The timer logic itself stays as it is: the same strict greater-than checks, the same reset calls, and the same 3-second threshold. Only where the timers run changes. I will rewrite the table comment so it no longer describes an AI-only limitation.

One side effect: if control ever switched while an effect was active, the effect would still expire on schedule instead of hanging until control switched back. Pepper's fade will now also run for player ogres, which is what the pepper effect is supposed to do. The other branch bodies stay untouched.

Tests should pin down both halves. With a player ogre, use pepper and salt. The screen should be fading after one frame, and the enemy speed should return to normal once the salt duration has passed. With an AI ogre, call taperTable twice in a row and check that only the first hit moved the worm. Then wait past three seconds and check that a third hit lands. Separately, the sauce script compares against the tag "Ennemy" while enemies are tagged "Ennemi", so soy and hot sauce never affect enemies. That needs the same spelling fix, with its own test.